Two person lists built by the fleet processes, one pairing staff with mechanics or workshop managers and one with workshop managers only, currently include people flagged as inactive in the main person records. Inactive staff should not appear in either list. Showing them lets users pick or see people who no longer work, which clutters selection and can attach work to the wrong person. The wanted outcome is that both lists contain only active people. The existing fleet-flag filtering and the ordering by last name should stay as they are.

Both methods load the main person records through `PersonDao.GetByParams<PersonTrp>` with null criteria, so every record comes back. One comment says this outright: with no criteria, every main record is loaded. The fleet-flag matching against the `PersonParc` lists happens in memory afterwards, and nothing along that path looks at the inactive flag. That is the whole cause.

I could drop inactive people in memory after the load. But `GetByParams` already accepts a criteria dictionary, and the `PersonParc` query next to it uses one. So I'll pass `Person.InactiveFullStr` mapped to false into the main query. That keeps the filtering in the database and loads fewer rows. It is probably worth checking whether the inactive column can be null, because an equality test against false would likely leave out rows where the value is null.

In the first method `critParams` is already declared for the mechanic/manager query. I'll build it first for the inactive criterion, then reassign a fresh dictionary before adding the `PersonParc` flags. That way the person-table key cannot leak into the parc query. I'll also update the comment so it no longer says every record is loaded. The second method gets its own new dictionary; I still need to confirm nothing further down that method declares a `critParams` of its own. A test should check four things. An inactive person who matches a mechanic or manager is absent from both lists. An active one is still present. Ordering by last name is unchanged. Mechanics who are not managers are still excluded from the second list.